Several places in the fee forms build an empty DataTable and then immediately overwrite it with the result of a loader call such as LoadPaymentModes. That allocation is wasted and makes the code noisier. Each table should simply be declared from the loader's result, with behaviour unchanged.

In this form, dt_typetable is created as a new DataTable in two places: in the deposit-table builder (GenerateDataTable, per the nearby comment) and where the payment-method combo gets filled. Both are reassigned on the next statement from this.DBClass.LoadPaymentModes(). The first object is never used, so it is dead work and suggests a default that never applies. I'll declare each variable directly from the call. This keeps the existing comments about loading the payment modes once and binding the combo, and leaves the DataSource binding and the later per-row lookup untouched.

One edge case: if LoadPaymentModes could return null, the discarded empty table would not have protected anything anyway, because the assignment replaces it. So behaviour is identical. The same pattern appears in sibling forms around LoadClasses, LoadFeeDueDates, LoadRooms and LoadSettings, and I'm tidying those in the same pass. No new test is needed. The existing payment-mode and combo behaviour should still pass.